The free-fall death test in GameTests waits for the death canvas with an unbounded loop. If the player never dies, the test hangs forever instead of failing. The test should wait a bounded amount of time and then fail clearly when the death screen does not appear.

Right now, after the debris and pickup checks, the test calls Play.Run(Play.FrameTime) in a while loop until Items.deathCanvas becomes active. Then it asserts that freeFallTimer has reached freeFallTime. If a regression stops the death from triggering, that loop never ends and the whole test run stalls. Nothing reports a failure.

I want the wait bounded. First I'll use the existing Do("wait 29") helper to skip most of the free fall in one step. Then I'll poll frame by frame for at most 300 frames, stopping early once the canvas is active. Stepping frame by frame only near the end keeps the check exact without a long per-frame loop. A fixed total wait alone would not show the point where the death happens. Because the loop can now end without the canvas appearing, the assertion has to check deathCanvas.gameObject.activeSelf as well as the timer condition. That way a timeout shows up as a failed assertion and not as a silent pass. The later checks on City's position and removal stay the same.